The game manager still compares parking spots against the old name of the "passengers get in here" parking type, which no longer matches the parking-type definition. The build breaks, and entry spots would not start the entry animation or set where passengers wait. It should match again.

GameManager checks `parkType` against `ParkingType.ENTRY` in two places. The first is the branch after the exit case on `CharacterManager.instance.currentSettingsFromParking`, which logs "Parking Enter" and calls `StartCharacterParkingEntryAnim`. The second is the `tempCharAnimationSettings` check, which hands `EntryExitPos` to `_characterManager.EntryPositionFromParking`. The parking-type enum now calls that member `ENTER`, so both comparisons have to follow, or nothing compiles.

I am renaming the references rather than keeping `ENTRY` as an alias in the enum. Two names for one value would show up confusingly in the inspector dropdown on `PSCharacterAnimationSettings`. Unity probably serializes enums by their integer value, so existing parking spots should keep their setting as long as the value did not move. I still need to check that, and also search the project for any other `ParkingType.ENTRY` uses. To test, I will confirm the project compiles and that parking on an entry spot logs "Parking Enter", plays the entry animation and sets `EntryPositionFromParking`.